The moment detail page's code-behind uses names that mislead. The reply from the GetMoment call is held in a variable named as if it were a string, although it is used as a JSON object. It is also cast to JObject at every use. The comment avatar address is built in a variable called `uricover`, which reads like a cover image. I want these names to match what they hold and the redundant casts dropped, so the page is easier to read and maintain. How the page behaves must not change.

Both `LoadMomentPicList` and the comment-loading method call `WebAPI.CallGetWebAPI("GetMoment", ...)` and store the result in `strMoment`. Each then checks it for null. A null reply shows `NoMoment`, hides `cvPics` and `gdRemark`, and returns. Otherwise the code reads fields through `((JObject)strMoment)[...]`: "MomentsPics" in the photo loader, and "LoginName" in the comment loader, which fills `strMomentOwnerLoginName`. The `str` prefix suggests text, and the cast at each use suggests the value's type is uncertain. Neither fits how it is used.

The fix is a rename to `jMoment` and indexing it directly. That only compiles if `CallGetWebAPI` already returns something indexable by string key, probably a JObject or dynamic. I will confirm the return type before relying on it. The sibling `CallGetWebAPI_String` suggests the plain variant is the JSON-returning one. I prefer the rename over keeping the cast "for safety": if the return type is already JObject, the cast adds nothing but noise. If it isn't, the build will say so, and I would rather learn that than hide it.

In the remark loop, the avatar address goes into `uricover`. It gets either the user upload path built from `ObroTiaUserID` and `AvatarUrl`, or `blank_user.png` when `AvatarUrl` is empty, and is then assigned to `RemarkModel.AvatarUrl`. I will rename it to `AvatarUrlString`. A name in the same casing style as the neighbouring `AvatarUrl` local could be confused with it, so the suffix keeps the two apart. The condition and both branches stay exactly as they are.

For edge cases, the null checks stay as the first thing done with the reply in both methods, so the deleted-moment path is untouched. If a non-null reply lacks "MomentsPics" or "LoginName", `.ToString()` on a null token fails the same way it does today. This cleanup doesn't try to change that. I also need to make sure the "LoginName" read still happens after the login check. Then `btnAddRemark_Clicked` still sees `strMomentOwnerLoginName` filled as before. No other file needs to change, since all the renamed variables are locals.

Testing should pin down that nothing observable moves. When GetMoment returns null, the deleted notice is visible and the carousel and comment input are hidden. A valid moment still yields one image per '|'-separated entry. Remarks carry the owner's LoginName as `ToAccount`. A commenter without an avatar gets `blank_user.png`, and one with an avatar gets the upload-path URL.